After an account is created successfully, the Create Account button in the registration menu stays disabled. Anyone who wants to register another account, or try again from the now-cleared form, cannot press it. A successful registration should leave the button usable again.

Today the create-account handler sets `_createAccountButton.Disabled = true` before sending the request, so repeated presses can't send duplicate registrations. The comment there says only a failure re-enables it. `OnRegistrationSucceeded` plays the success sound and calls `ClearInputs()`, but it never touches the button. So after a success the form is empty and the button is dead. The only way out is probably to leave the menu, and whether leaving resets the button still needs a look.

The fix is to re-enable the button in `OnRegistrationSucceeded`, mirroring the failure path, and to reword the comment so it says the request's result re-enables it. Re-enabling only after the result arrives still prevents duplicates while a request is in flight. I'll use null-conditional `SetDisabled(false)` because the field is nullable. A test should register once, confirm the button is enabled again, and confirm it stays disabled while the request is pending.